The repairs for the faulty CreatureLevelControl build exist, but nothing applies them when the game starts, so a player with that build still gets a mod that calls game methods that no longer match. The repair should run before any plugin loads, fixing the mod's file in the plugin folder on disk. A build that needs no repair should be reported as such. A build with no known repair should be reported with the file path and SHA-256 hash so it can be added later, and left untouched. A repair that fails must not damage the file.

Right now Repairs only edits method bodies in memory. Creature, Terrain and Teleport each just call Retarget. For every call whose declaring type's scope matches the game assembly's name, Retarget looks for the single game method that extends the old call with parameters that have defaults. It throws InvalidOperationException if there is not exactly one. Otherwise it loads those defaults and calls the current method. Writing the result out is left to the caller, but there is no caller yet, so nothing on a player's machine ever gets repaired.

The missing piece is a loader-side entry point. BepInEx hands a preloader patcher the game assembly before plugins load, through TargetDLLs and Patch. So I will add a static patcher that targets assembly_valheim.dll. It walks Paths.PluginPath recursively for the target file name and hashes each match with SHA-256. It then asks RepairCatalog whether the build is a native one, a known faulty one, or unknown. RepairCatalog probably needs a native-build lookup alongside TryGet; I still need to check that. Every outcome is printed with the build's name and version in front. The assembly is read from a MemoryStream over the bytes, repaired, and only then written over the file. That ordering is what protects a file whose repair throws. I will also add a small example program that sets the plugin path and calls the patcher, so the loader's part can be run without the game.

Because the caller writes only after a successful repair, a half-edited in-memory assembly after a throw never reaches disk. That lets me drop the `changed` flag in Retarget. It currently delays SimplifyMacros until the first real edit and runs OptimizeMacros only on edited methods. Instead I will simplify and optimize every method with a body. Untouched methods then go through a simplify/optimize round trip, which can change their encoding but not their meaning. Cecil rewrites the whole file on write anyway. While I am in the class I will tighten the trivial entry points and Load into expression-bodied forms and shorten the comments. Load's behaviour stays the same: ldnull for null, ldstr for strings, ldc.r4 for floats, and otherwise ldc.i4 through Convert.ToInt32.

The existing comment about the call becoming the first load still holds. Branches that target the call instruction keep landing on the start of the load sequence, because the call's opcode and operand are rewritten in place and the rest is inserted after it.

The tests should pin several things. A known faulty build loads 1.5f and then calls Character::Damage(System.Int32,System.Single). The indices shift because the mod now calls only Damage. A game without Damage makes the repair throw. The game fixture becomes a parameter count, so "no Damage" and "Damage with an optional float" are both easy to build. For the patcher, an unknown three-byte file under a temporary plugin folder should produce exactly the "no repair is known" line with its hash, and its bytes should stay unchanged afterwards. The test project will need BepInEx for Paths.